The pooled friends list in the social window misbehaves. Jumping to a row shows the wrong band of rows, and the spare row above the view is missing. Removing a friend leaves a gap and the old content height. Clearing or emptying the list keeps a stale height. Rows queued while the panel is disabled can be lost or shown by two routines at once. The list should stay correct through jumps, removals and clears.

Several things in PooledScrollPanel are off. ScrollTo turns the new local position back into a normalized scroll value by dividing by contentHeight, but the scroll range is presumably contentHeightKoef, so the bounds land wrong. The band calculation adds ViewSizeOffsets.x to the top index where it should subtract it, so the spare row above the view is cut off. Remove drops the element and resets top, but it never shrinks the content or moves the shown rows below the removed one up. The clearing code resets the bands without zeroing contentHeight or the RectTransform size. OnDisable only forgets showingCoroutine without stopping it, and OnEnable never resumes queued showElements.

I fix each one at its source. I stop the coroutine in OnDisable and restart Shower in OnEnable when items are still queued, so only one Shower runs at a time. The test in SocialTests pins this down on the real friendsList. It uses ten rows of 80 in a 400 view with offsets of one. After ScrollTo(5) the rows must be f4 to f9 at exact y positions. After removing f7 the content must be 720 high with f8 and f9 shifted up. An empty Set must give height 0 and no rows. Last, with ShowTimeout 0, a Set followed at once by Clear must let the checkProfiles coroutine finish.